Several UI scripts create a local variable only to assign it to a field on the next line. MusicProcessBar's countdown label does this in two places, and sprite loading does it in other scripts. The extra variables add noise. Remove them without changing what is displayed.

In MusicProcessBar, two places compute the remaining time as maxTime minus nowTime. Each builds a local string named time, with minutes and seconds each zero-padded to two digits by string.Format, and then assigns it to timeText.text. The local has no other use. I will assign the formatted expression straight to timeText.text in both places. The (int) casts, the division by 60, the modulo and the format strings stay exactly as they are, so the label text cannot change. I am only removing a temporary. I am not adding a shared helper for the two copies, because that would be a wider refactor than this cleanup.

The same pattern appears in ClickRanking, MusicDecide, GameRankController, HeroResultImage, ClickMusicItem and GameResultLayer, and I will handle each the same way. There is no new logic to test. A quick check is enough: confirm the countdown still shows values such as 01:05 and that the loaded sprites and the star count are still assigned.